The menu screen can leave input permanently locked. When a panel push is dropped because the menu object is inactive, input stays off and nothing turns it back on. Disabling the screen mid-transition leaves it stuck in the transition state, and one other completion path also skips restoring it. The exit-transition callback also fires on every later pop, including each pop during ClearStack. Input should always come back, and the exit callback should run only once.

Right now a push whose object is inactive clears `_currentPanelInTransition` and fires `m_enterTransitionCallback`, but `inputEnabled` stays false. Its own comment says input stays off and the new panel is never shown, so the menu is dead until something else resets it. The disable path hides `currentPanel` but leaves `_currentPanelInTransition` and `inputEnabled` untouched, so a screen switched off mid-transition comes back still locked. In the routine that brings in a new panel, one branch restores input and clears the in-transition marker. When `_currentPanelInTransition` is already `newPanel` and that branch is not taken, probably nothing finishes the transition: input stays off and the enter callback never fires. I'll add that case: restore input, clear the marker, fire the callback. The disable path and the dropped push will also set `inputEnabled` back to true, and the comment will say so. I don't want to force-show the panel. The push is still meant to be dropped.

For the exit callback, `m_exitTransitionCallback` is never cleared after it runs, so every later pop calls it. I'll copy it into a local, null the field, then call the local. That way a callback that calls `PopPanelWithTransitions` again can set a new one without it being wiped. Tests should check three things. Input is back on after a push on an inactive screen and after disable during a transition. The enter callback fires in the new branch. The exit callback runs exactly once across a ClearStack of several panels.